A configuration update sent to a running agent with version "initial" is treated as if the agent were starting up. The new configuration gets version 0 and skips the normal versioning and checks. Only the agent's start should take "initial" as the initial configuration. A running agent should give such a configuration a real new version, as it does for any other update.

Today, when a configuration has no version yet (curVersion is -1) and its version attribute says "initial", the code sets M_initialConfig to true and uses version 0. Once the flag is set, this instance handles every later call the same way: version 0, and the attribute removed. That is right at startup. It is wrong when a running agent receives "initial" in an update, because the new configuration then stays at 0 instead of getting version 1. It also looks like the rest of the update may be affected through the flag.

I will decide by the active configuration instead. The flag is set only when ActiveConfig is null or its GetVersion() returns -1, which means the agent is still in its empty starting state. Otherwise "initial" goes through the normal versioning path. I also need to update the comment on the sticky-flag block.

The test should run a put at version 1, then an update that carries both an "initial" namespace and the kept namespace at version 1. It should check three things. The kept namespace moves on to version 2. The fresh namespace gets version 1. A repeated put at version 1 is no longer accepted.